The test host can tap, press, drag and pinch objects, but it has no way to drag an NGUI scroll view the way a finger would. Because of that, a test cannot scroll a leaderboard list to its end, and so it cannot check that the next page of scores loads. We want a host command that takes a scroll view, or an item inside one, and drags it by a given number of screen pixels. Press, drag and release should reach the view as UICamera would deliver them, so paging behaviour can be tested.

The host's command switch sends "drag", "pinch" and "tap" to Gesture, which fakes touches for the game's own gesture code. NGUI's UIScrollView does not read those touches. It moves when UICamera calls Press and Drag on it. So no existing command can scroll a list, and the leaderboard test never reaches the rows past the first page. I'll add a "scroll NAME DX DY" command that finds the object by name and resolves the scroll view. It first takes the object's own UIScrollView. Failing that, if the object has a UIDragScrollView, it uses that component's scrollView field, or the UIScrollView in its parents when the field is null. It then calls Press(true), Drag with the parsed offset, and Press(false), running one frame after each call. The wait matters because NGUI probably does momentum and spring work in Update, and the view's drag-end handling (where paging would trigger) needs frames to run.

Other approaches seem worse. Faking raw touches through Input and hoping UICamera routes them would depend on raycasts and camera setup in the headless loop. Setting the panel's position directly would skip the drag callbacks that paging may listen for. The offset is parsed with InvariantCulture, the same way other numbers should be. If the name matches nothing, Find already returns null and the command just returns. If the object is neither a scroll view nor inside a drag item, I print "NAME is no scroll view" so a mistyped script fails visibly.

The leaderboard test seeds 23 extra scores so the world tab has two pages. It checks that the fourth tree lists the two players plus the first 18 seeded riders. After "scroll Leaderboards/World 0 2000" it checks that all seeded riders appear. The tree indices for the replay assertions shift by one.